When a single-value database query returns a column whose name cannot serve as a variable name, such as the unnamed column from "select 1", the Studio's pre-run check does not report a clean, blocking configuration error for the step. It should list exactly one blocker error naming the field, and report nothing once the column gets a proper alias like "one".

The Studio asks the step for problems through DatabaseConnectorTask.FindErrors, passing the workflow's variables. Checking a result field name probably goes through IsValidVariableName, whose throwException parameter currently defaults to true. So a call that omits the argument throws with the reason instead of returning false. The check then likely fails with an exception rather than producing a TaskConfigurationError. I am changing the default to false. That matches the doc comment, which says it throws only when the flag is set, and it lets FindErrors turn a false result into a blocker error. The other option is to pass false at this one call site, but then the default would still disagree with its own doc. The cost is that every caller relying on the old default must now pass true explicitly, so I still need to go through each caller.

The test builds a singleValueQuery with the system variables the query uses, userId and the openIdLogin record. For "select 1" it should get a single error with the text "The name is reserved for the field name: 1" and IsBlocker set. For "select 1 as \"one\"" it should get no errors, so an aliased column passes.